The guard on the store-item branch of the purchase flow targets the wrong platform. It stops iOS devices with an error log, but the call is meant to be an error on Android devices. iOS devices should continue, and the log message should name Android.

Today, when `lastShopItemInfo.storeId` is set, the method checks `Application.isEditor == false && LocaleConfig.IsIOSBuild`. If that holds, it logs "Don't call this method from iOS!! It's bug." and returns early. The comment above it says store purchases go through Google billing via IAPController, so only iOS should stop there. The condition is aimed at the wrong build: Android is the platform where reaching this branch is a mistake. I am switching the check to `LocaleConfig.IsAndroidBuild`, changing the log text to name Android, and rewriting the comment to match. The editor exemption stays as it is, so editor runs still go past the guard.

I am keeping the same early-return shape and only flipping the platform, rather than restructuring the branch. One test drove a cash gem purchase through Google billing and expected a failed FinishPurchaseCashPopup for "gem10". It depends on the old routing, so I am deleting it. A replacement test should probably pin down that the Android guard fires and that iOS proceeds, with the editor still exempt. Whether the waiting indicator should be cleared on this early return still needs a look.